Each time a new question loads through `SetExampleImg` or `LastExampleImg`, the answer images from the previous round stay in the scene, and stray empty objects pile up. Over many rounds the hierarchy fills with orphaned objects. Only the current question's answer images should exist.

Both `SetExampleImg` and `LastExampleImg` call `AnswerImg_List.Clear()` before building the next round. Clearing only drops the references. The GameObjects they point to stay alive in the scene, so each round leaves its answer images behind. There is a second leak in the setup routine: `GameObject Answer = new GameObject();` creates an empty scene object just to fill the variable, and the loop over `ExamList` probably reassigns it. That empty object is never destroyed.

Before clearing the list, I'll walk `AnswerImg_List` and `Destroy` each entry. I guard with a null check because an entry may already be destroyed elsewhere, and a destroyed object compares equal to null. I'll initialize `Answer` to null so nothing is created. I still need to check that every later use of `Answer` can't run while it is still null. A test should load several questions in a row and confirm the number of answer-image objects in the scene stays fixed, with no empty "New Game Object" entries building up.